The per-qualification breakdown of a class's parents (by guardian, mother or father) in the class data-warehousing view model has a loop variable whose name probably clashes with another identifier in scope. It should build cleanly and unambiguously so the report keeps working.

The loop walks the distinct qualification names from `habilitacoes.Values`, ordered by `Item2` then `Item1`. For each one it copies the name into `h` and filters `alunosTurma` and `alunosAno` by it. The loop variable is called `habilitacao` and its type is inferred. VB names are case-insensitive, so this probably collides with a member, type or local named `Habilitacao` elsewhere in the class or project. That would cause a compile error or an ambiguous binding. I still need to check which identifier it is.

The smallest fix is to rename the variable to `hab` and declare it `As String`. The sequence projects `Item1`, which the comparison with `h` treats as the name, so an explicit type leaves the loop's behaviour the same. Keeping the copy into `h` preserves the existing closure pattern in the lambdas. A test should check that the per-qualification counts for the class and the year match the ones produced before the rename.